Opening or closing the shop currently switches the wall collider off while the panel slides, so the input blocker is probably missing during the half-second animation. Taps can then reach things behind the shop. The wall should stay active during these transitions so the rest of the menu cannot be touched mid-animation.

Both `BukaShop` and `TutupShop` set `Init.wallCollider.enabled` to false at the start. They then tween `Shop` with `DOMove` over 0.5f and call `unable` when the tween finishes. `BukaShop` also toggles `Shop` inactive and then active before it moves. With the wall off for the whole tween, nothing probably stops clicks on the menu underneath. I want to turn the collider on at the start of both methods instead, so the wall covers the screen while the shop moves. The simplest fix is to flip the flag in those two places rather than add a new busy state, since the wall already exists to block input.

I still need to check what `unable` does. If it switches the wall off once the tween ends, the new behaviour is a clean bracket: blocked during the motion, released afterwards. If it does something else, the collider may stay on after the shop opens or closes. That would freeze the menu, so it has to be checked alongside this change. Rapid open and close calls overlap tweens but should still end on whatever `unable` sets. A test should confirm that the collider is enabled while the tween runs, and that it ends in the state `unable` leaves once each transition completes.